Videos that are listed in the posted-history file as already posted are being marked "never posted" as confirmed, while videos missing from the history are left unconfirmed. This is backwards. A source should be confirmed as never posted only when history exists and does not list it.

In the loop over `result`, any item whose `SourceHash` is in `postedHashes` or `titleMatchedHashes` gets `NeverPostedConfirmed = false`. Otherwise, if the source is not under review, the code sets the flag from `CurrentSource` only when `printablePostedHashes.Contains(item.SourceHash)`. That grants the "never posted" confirmation exactly to the hashes the history file says were posted, so the check is inverted.

I will negate the membership test. That alone is not enough. When the history file is missing or empty, `printablePostedHashes` is empty, so "not contained" is true for everything, and every unreviewed current source would be confirmed without evidence. I will therefore also require `printablePostedHashes.Count > 0`, so a file that lists nothing confirms nothing. I will update the comment to match.

Tests should cover four cases. A listed hash stays unconfirmed. An unlisted, unreviewed, current source becomes confirmed. An empty history confirms nothing. A hash or title match still forces false.